The mandatory-entry check in the input validation routine stores its rule in a local called NotEmail. The rule has nothing to do with email; it only requires the entry to be non-blank. The misleading name makes the code confusing to read and maintain, so it should be renamed to describe what the rule checks.

In this method, after mInput.EditValue may be reset to string.Empty, a ConditionValidationRule is built with ConditionOperator.IsNotBlank and the error text "Entry Mandatory...Please Check !". It is registered on dxValidationProvider1 for mInput, and the result of Validate() is returned as successRun. The local is named NotEmail, which suggests an email-format check that doesn't exist. The name is probably left over from copied code. A reader could easily think email validation is happening here.

I'll rename the local to NotBlankRule, matching the IsNotBlank operator it configures. The change is purely a rename within the method. The operator, error text, the provider call and the return value stay exactly as they are, so behaviour doesn't change and no callers are affected. Since the variable is local, no other file needs to change. A quick check that a blank mInput still fails validation with the same message and a non-blank one passes is enough to confirm this.